The shared test helpers look up Pune's district LGD code as soon as they load, but that only works if the database already has LGD codes. On a fresh database the lookup fails and every test fails with it. Tests should run without manual seeding.

Right now the static `Pune` field calls `GetDistrictCodeList` with `statelgdcode=27` and takes `First` on the district named "Pune". If the LGD codes from MIVIVO's LocationAPI, which stands in for the gateway, were never loaded, `First` throws. Because this happens in a static initializer, the error probably surfaces as a type-initialization failure and takes down every test that touches the class. The API already exposes `/api/BenefApi/UpdateLGDCode` to pull those codes in, but nothing in the tests calls it.

I could call it from a per-test setup hook. A static field placed just above `Pune` is simpler: C# runs static initializers in textual order, so the load always comes first. I'll keep the result as a bool, true when the response is an empty string, so it is easy to inspect while debugging. I'm not asserting on it, because the `Pune` lookup already fails loudly if the load didn't work. I still need to check that `UpdateLGDCode` is safe to call on every test run, i.e. idempotent. A good test is that the helpers initialize against an empty database and `Pune` resolves.